The mass-add UDC wizard view model, like many other client files, has piled up `using` directives for namespaces it no longer references. This adds compiler and IDE noise and suggests dependencies that aren't real. Clean out the unused imports without changing behaviour.

The mass-add UDC wizard view model imports `NORDABEX.UMS.FWK.Reports`, `DataAnnotationValidator` and `NORDABEX.UMS.Client.Utils.ExceptionManager`. The file probably references no type from any of them, so they are leftovers that make the file look coupled to reporting, validation and exception handling when it isn't. The same kind of dead import exists across many client forms, controllers and view models, so I'm sweeping those in the same pass rather than leaving the cleanup half done.

For each directive I drop, I need to confirm that no type, extension method or attribute still resolves through that namespace. Extension methods and attributes are the easy ones to miss, because nothing names the namespace at the call site. The aliases such as `MessageBoxButtons` and `ThreadingHelper`, and the `using static` for `ControlEnumerations`, are in use and stay. There is no behaviour to test. The check is that the solution builds with no new errors and no new ambiguous-reference warnings.